The desktop view models don't build. They compare device events against enum member names that the device layer doesn't define, such as Connected, MotorRotation and RpmLighting. Every view model should use the device layer's names so the app compiles and still reacts to connection and property changes as before.

In this view model, DeviceConnectionChanged calls SetMotorState when the state is DeviceConnectionState.Connected. The property handler sends MotorRotation to SetMotorState, PaddlesCalibration to SetPaddlesData, ButtonLighting to SetButtonsLighting, and RpmLighting and RpmThreshold to SetRpmLighting. The other view models use yet more spellings: MotorState, StateConnected, MOTOR, PEDALS, VidPidChanged and SystemParam. The device layer probably settled on upper snake case, so these references no longer resolve. I will map each one by what its handler reads, not by its old name. MotorRotation feeds SetMotorState, so it becomes MOTOR_STATE. PaddlesCalibration feeds SetPaddlesData, so it becomes PEDALS_DATA. The two RPM cases still fall through to one call.

The same fix has to go into every view model that switches on DeviceProperty, DeviceConnectionState or InputButton, including the gear sequence and the HT buttons. Those need a careful look, because a few old names carry no obvious meaning. A test should check that CONNECTED triggers SetMotorState and other states don't. It should also check that each property routes to its matching setter.